The ratings analysis gives wrong results in two cases. When merged time ranges overlap, the combined range can end too early and lose the later part of an existing range. When no rating periods are defined, the whole-project period can be counted more than once for projects longer than a week. Each case should be counted once, with correct bounds.

In the range-merging loop, each overlapping entry in `ranges` is folded into the new range. The code takes the entry's `From` and then removes the entry, but `to` is never widened. If an existing range ends after the new one, its tail is lost when the combined `RangeWithTones(from, to)` is added. I'll set `to` to the larger of the current `to` and the removed entry's `To`, the same way `from` is taken from the entry. A test should merge a short range into a longer one that covers it and check that the result keeps the longer end.

In the rating loop, when `periods` is empty, one "Project" period is built on `from.DayOfWeek`, spanning what is probably the whole range. The day loop still runs until `rangeEnd`, and `byDay` is keyed by weekday. So every later day with the same weekday emits that period again. I'll keep a `lastDay` bound that defaults to `rangeEnd` and, in the no-periods case, stop it at the day after `from.Date`. Since `longest` is zero there, the loop runs exactly once. A test should use a range longer than a week with no periods and expect a single result.